The test history panel repeats the same two-level loop over `stepGauges` in four places: the compare-mode re-init, `BuildGauges` teardown, `ClearFirst`, and the second-result clear. Each pass walks a list of per-step gauge lists just to act on every gauge. The nesting adds noise and makes the four sites harder to read and keep in step. The code should visit every gauge in one flat loop at each site. Behaviour must not change: the same gauges get the same calls in the same order.

Today `stepGauges` is a list of lists of `TestHistoryGaugeItem`, one inner list per step. Wherever the panel needs to touch every gauge, it opens an outer foreach over the steps and an inner foreach over that step's gauges. The call inside is a single line each time: `init(gauge.testGaugeIndexData, isCompare)`, `Destroy(gauge.gameObject)`, `Clear()`, or `ClearSecond()`. The structure adds nothing except indentation, and it is copied four times.

I'll flatten each site with `stepGauges.SelectMany(gauges => gauges)` and keep one foreach with the same body. That needs `using System.Linq`. I considered a private helper that takes an action and applies it to every gauge. It would collapse the sites further, but it hides the four quite different operations behind a delegate and gains little. `SelectMany` visits outer lists in order and each inner list in order, so the order is the same as the nested loops. The early return guard before the `ClearSecond` loop stays as it is.

The risky site is `BuildGauges`. `SelectMany` is lazy, so any change to `stepGauges` during the loop would break it. `Destroy` only queues the GameObject for destruction and does not touch the lists, and `stepGauges.Clear()` runs after the loop, so nothing changes while it is being enumerated. Empty inner lists simply yield nothing, same as before. LINQ adds a small allocation per call, which is fine on these UI paths. A check should confirm that re-init, clear and rebuild still reach every gauge across several steps, including steps with no gauges.